The AI targeting code cannot tell which of the level's zones a character is standing in or about to walk into. It also cannot check whether a chosen destination lands inside one of those zones. Characters therefore walk into or stop inside zones they should stay out of. Targeting should be able to find those zones and drop any destination that falls inside one.

The targeting component tracks things like ExecutionsCount and its static debug switches, but it has no way to query the level's zones. ZoneComponent is getting a Contains(point) check, based on its selector's shape and the selector object's position and front. With that, I can walk World.Root.GetComponentsInChildren<ZoneComponent>() and keep every zone that holds either the position or the point one step along the direction. The caller looks behind its character, so it passes the direction it needs. I return the matches wrapped in a small ZoneSearch holder with an InRadius list, which leaves room for other groupings later. The name is unclear, but the new nav-query and character code probably expects that shape.

For the destination, I return dest when no found zone contains it and null when one does. That lets callers fall back or skip the spot rather than aim into a zone. A zone whose selector has no shape never contains anything, so it is never found. A test should cover a zone behind the character, a destination inside a zone that yields null, and one outside that comes back unchanged.